When a value specification is a constant reference, the value specification wrapper should treat it as not editable as a plain scalar, the same way array and record specifications are handled. The aim is that users cannot type a raw scalar over a reference to a named constant.

ValueSpecificationElementWrapper has an IsScalarReadOnly property. The test asserts that it is true for text values when the dialog is read-only, and always true for IArrayValueSpecification and IRecordValueSpecification, because those are not plain scalars. IConstantReference is probably a separate kind of value specification. It points at a named constant, so editing it as a scalar string would either lose the reference or produce an inconsistent value. The property probably has to check for IConstantReference alongside the array and record cases, so that it reports read-only whatever the dialog's read-only state is. I still need to look at how the property is built. If it uses a type switch or an allow-list of scalar kinds, I should extend it in that style rather than add a one-off check.

A test should pin down that a wrapper around an initialised IConstantReference, using the default writable Dialog(), reports IsScalarReadOnly as true. It belongs next to the array and record assertions. Any other code paths that gate scalar editing on this property, such as a setter or UI binding, probably pick up the change automatically, but they are worth a quick look.